Several screens build progress bars with display-mode, bar-colour and width names that the progress bar class does not provide, so those screens do not compile against it. One example is the friend info window's MONEY display mode. The progress bar should accept the names these screens use, mapped onto its existing modes and colours, so that the screens build and show their bars correctly.

The progress bar defines its modes only as PB_MODE_* bit flags and its colours through the BarColors enum. The screens refer to other names. The friend info window uses DisplayMode.MONEY, and other screens probably use things like CURR_SLASH_MAX, eDisplayMode.CURR_FRACTION, BAR_HEALTH or EIndicatorType.IT_PROGRESS_BAR. I will add these as constants or small static classes inside the progress bar class. Then a call site like DRADARIA_ProgressBar.DisplayMode.MONEY resolves as written, and I avoid rewriting every screen. Each alias has to equal an existing flag or colour. The current-over-maximum names combine PB_MODE_CURRVALUE and PB_MODE_MAX_VALUE. MONEY is just the current value. The range display is the bare bar. The colours are casts of BarColors values. The stats-bar start width, BUTTON_HEIGHT, is set to 100, matching CMainItemScreen.

The callers also need attention. The friend info window now passes an int colour and defines its own eGameTexture entries mapped to BarColors. I still need to check the other screens in the same way. A test should confirm that each alias equals its underlying flag combination or colour value, and that a bar built in MONEY mode shows only the current value.